The presenter UI tests in the SAManager test suite leave threads in a bad state. Later tests in the same run hang or starve, because awaits end up waiting on dead window threads or on a blocked thread pool. These tests should clean up after themselves so the rest of the suite runs reliably and is not slowed down or deadlocked.

The test builds its views on a dedicated STA thread and joins it with a 180000 ms timeout. The presenters show the views' progress window from thread-pool threads. When a window is created on a pool thread, WinForms auto-installs a WindowsFormsSynchronizationContext on that thread, and the pool thread keeps it. Later tests that run awaits on those pool threads then post their continuations to a window's context and wait on it. That window's thread may be gone, so they hang.

I'll save WindowsFormsSynchronizationContext.AutoInstall, set it to false before starting the STA thread, and restore it after Join returns but before the Assert. That way a timeout still restores the global setting. The flag is probably process-wide rather than per thread, so restoring it matters for other tests.

There is a second problem. When each case closes its view, a worker can still be mid-call into the window. That worker then waits forever on the closed window's thread and holds a pool thread. To let those last calls finish, I'll pump messages for about a second before Close/Dispose, using PumpUntil with a condition that is never true, and pump again afterwards.

A test should pin down that a later async test in the same run completes without hanging.